The TimerDisplay control's paint code leaks GDI+ objects on every repaint. In digital mode the scaled Font is never disposed. In the other mode the StringFormat, the LinearGradientBrush and the Times New Roman Font are all created and then abandoned. The timer display repaints often, so these native handles pile up until the finalizer gets to them. Over a long stopwatch session that can mean rising GDI usage and possible exhaustion. Every graphics object created while painting should be released as soon as the drawing is done. What appears on screen should not change.

Painting in TimerDisplay has two branches. The digital branch computes a ratio from the client size against the measured digit string. It creates a new Font from this.Font.FontFamily at ratio times the point size, measures the string again with it, and draws through helper.DrawDigits. The two brushes there are already wrapped in using blocks, but the Font f is not. The else branch sets high-quality smoothing and builds a StringFormat, a vertical LinearGradientBrush from LightSteelBlue to DarkSlateBlue, and a pixel-sized Times New Roman font. It calls DrawString and disposes none of these objects. Each one holds a native GDI+ handle, so every paint leaks until finalization.

The fix is to scope each object with a using statement, the same way the existing brushes are handled. I considered caching the fonts and brush as fields and rebuilding them only on resize. That would need invalidation whenever the size, Font or _digitColor changes, and it would need a Dispose override for the control. Using blocks keep the per-paint lifetime the code already assumes, and the drawing stays the same.

In the digital branch the using for f has to cover both the second GetStringSize call and the DrawDigits call, because both read the font. In the other branch the StringFormat's using can take the brush's using as its body. The Alignment assignment has to stay inside that scope, before DrawString. The Font's using wraps only the DrawString call. The existing comments move inside the new blocks along with the code they describe.

Nothing else should need to change as long as helper does not hold on to the font or brushes beyond the call. That is probably true, but I still need to check the helper class. A useful test would repaint the control many times in both modes and check that the GDI object count stays flat. It should also confirm that the rendered output is unchanged, comparing a bitmap captured through DrawToBitmap against a reference.